After opening the print preview and closing it, printing from the print dialog no longer sends pages to the printer at the printer's own resolution. It appears to still render the way the preview does, at screen resolution. Printing after a preview should behave exactly like printing without one, so that every page comes out at full printer quality.

The preview form takes the manager's document and hands it to the preview control. On Mono, the preview renders into a controller of its own only when the document's controller is not a status-dialog controller, and it leaves that controller on the document. After the preview closes, a later print probably goes through the preview controller, so pages are drawn at screen resolution. I fix this in the preview form. I remember the document's PrintController, set a StandardPrintController while previewing, and put the original back in OnFormClosed. Working around it in the print dialog path is an option, but that would leave the document dirty for every other caller.

The existing test only prints fresh, so I widen it. It now opens and closes a preview first, then records e.Graphics.DpiX on each PrintPage. It asserts at least two pages and that every resolution is above 96, so a page drawn at screen resolution fails the test.